In the X graph window, resizing the window while a zoomed view is open should only redraw the zoom level already shown. Today the check for a resize does not reliably tell a resize from a real zoom request, so zooming behaves wrongly after resizing.

When the zoom routine runs with the shown level equal to the current level (wShownZoomLevel = wAktZoomLevel), it takes the case as a new rectangle and builds the next level, up to level 10. The only guard against doing this after a resize is fGraphXmaxOld = fGraphXmax. That ties the decision to the graph's X extent, not to the zoom picture. The extent probably does not change exactly when the window is resized, so a resize can be taken for a zoom request. The zoom window itself tells us directly: if bPicZoomActive and picZoom is visible, and picZoom.Size differs from picGraph.Size, the zoom picture was drawn at another size. In that case only the shown level should be drawn again.

I replace the old guard with that condition. When the zoom view is inactive or hidden, no resize is reported, so the rectangle path still works as before. frmGraphT needs the same rule, compared against picGraph2 and capped by kMaxZoomLevel. A test should check two things. First, after resizing with a zoom shown, wAktZoomLevel and wMaxZoomLevel stay the same. Second, with an unchanged size, a new rectangle still makes the next level.